In the froyo class, the handlers for selected extras, fonts and spoons each store the new item's position in a local named `nNewToppingIndex`. That name was probably carried over from the topping handler. It tells a reader the wrong item type and makes it look as if topping indices are involved. The handlers should read correctly for their own item type, and their behaviour should stay exactly the same. Other misleading local names nearby need the same tidy-up.

In OnExtraSelectedEvent, OnFontSelectedEvent and OnSpoonSelectedEvent, the handler reads the stack's Count before Push. That gives the new element's zero-based position, which then goes into the matching Added event. All three call this local nNewToppingIndex, even though they work on mExtras, mFont and mSpoons. The cause is probably a copied handler whose name was never adjusted. Anyone tracing an index bug could think these handlers touch the topping list.

I'll rename each local to fit its stack: nNewExtraIndex, nNewFontIndex and nNewSpoonIndex. I could instead drop the local and pass mExtras.Count - 1 after the Push. That changes the expression, though, and the existing comments about counting before Push explain the current order. A pure rename keeps the logic and order exactly as they are, and the comments already refer to the extra, the lettering and the spoon. There are no edge cases because nothing runs differently.

I'll also fix other names that mislead in the same way. In weighoverlay, fColorLerp is really a progress fraction for the weight counter. In uispoon, the unclear fXIS is a ratio of the negated x position to CUP_WIDTH. In froyorenderer, swirlto is just the swirl being activated. In extraselectoverlay, the class and depth comments say "topping" but should say "extra". The ExtraAddedEvent field m_nToppingNumber still carries the topping wording. Renaming it would touch the event definition and every reader of it, so I'll leave it and look at it separately. No test should change, and existing behaviour around indices, depth and the weight counter should stay identical.